The .NET proxy for the Java Jini event package is being settled under a single C# namespace, net.jini.core.event_, and the other proxies and callback wrappers are moving to it. DCacheSpaceImpl still refers to RemoteEventListener and RemoteEvent by a different, escaped spelling of that namespace. It should name the same types as everything else, so it keeps compiling and stays consistent with the rest of the generated bindings.

Right now DCacheSpaceImpl names two event types through global::net.jini.core.@event. It uses RemoteEventListener in its base-type list, and RemoteEvent as the parameter of notify, which forwards to notify_RemoteEvent_meth.CallVoid. The related proxies spell the namespace net.jini.core.event_. These include the new RemoteEventListenerCB, INotifyDelegator, Service.register and the Batch and Managed listener callbacks. The Java name net/jini/core/event stays in their JavaClass registration strings and signature comments. If the event types now live only under event_, the @event references here no longer resolve. If they live in both places, DCacheSpaceImpl implements a different interface from the one the callback wrappers expect. I will rewrite both references to global::net.jini.core.event_.

I am not adding a using directive or a type alias. The class already uses fully qualified names throughout, with global:: outside its attributes, so a direct rename is the least surprising fix. Other files that still say @event need a look, because a single leftover would break the build or split the types in two. For a test, I want to confirm that the assembly compiles and that DCacheSpaceImpl can be assigned to net.jini.core.event_.RemoteEventListener. I also want to check that passing it to RemoteEventListenerCB still routes notify through to the Java method.